The two vector ToString overrides name the .NET type as String in String.Format. As the Ixtevio namespace gains types with common names, these calls should always reach System.String, written the way the rest of the code base writes it, with identical output.

Both ToString overrides build "({0} {1} {2})" from x, y and z through String.Format. Inside namespace Ixtevio, the bare identifier String is resolved by name lookup. New types with generic names, such as the Format enum, are being added to that namespace. If any type named String ever joins it, these calls would silently bind to it or fail to compile. The C# keyword string always means System.String, so switching to it removes that dependence. It is probably also the prevailing style elsewhere. A using alias or a fully qualified System.String would work too, but the keyword is shorter and idiomatic.

The format string, argument order and current-culture formatting stay exactly as they are, so the existing comments about locale-dependent output remain accurate. Other String.Format or String usages in the project still need a look. A test can pin down that ToString for components 1.5, 2 and 3 under the invariant culture still yields "(1.5 2 3)".